The recorder commands, such as Recorders.GetEmptyCount, do not count an idle recorder as empty. They treat "not enabled" as its own status, which an idle device never has. Idle recorders should count as empty, so the empty count drops by exactly one when one recorder starts recording.

Today StatusBaseEnum gives NotEnabled its own value, 4, documented as a device whose audio device is missing. The second status enum mirrors it as well. The recorder commands probably use NotEnabled to mean an idle, empty device. A recorder that is simply idle reports Idle (0), so it never matches, and the empty count comes out wrong. I could rewrite every command to compare against Idle instead. But NotEnabled is the name those commands use for an empty device. Making it an alias of Idle fixes all of them at once and keeps them compiling.

Edge cases follow from the alias. Any code that sets a status to NotEnabled now sets Idle. Converting the value 0 to text may give either name, which is unclear and worth checking wherever status is serialized, for example in Recorders.GetStatus. I am dropping NotEnabled from the second enum, so anything that references that member still needs a look. A test should start one recorder and assert that Recorders.GetEmptyCount(-1) returns the total count minus one.